When the player dies, or when status effects are cleared, the effects don't fully wear off. The buffed icon and other effect icons stay on screen, any slow stays on the player, and soul bonus from timed effects is never taken back. Ending status effects should undo everything the running effects applied, so the next life or state starts clean.

Right now `EndStatusEffects` just calls `StopAllCoroutines` and clears `_activeEffects`. Its own comment admits the problem. The timed routines raise `_abilityBuffs`, `_slowCount` and `_soulBonusCount`, add a "STATUS_Buffed" icon or a slow, and only undo these after their wait. Stopping them mid-wait skips that cleanup. The cleared effects also never get `EndEffect`, so their icons remain. Death is worse: `Killed` is wired straight to `StopAllCoroutines`, which doesn't even clear the list.

I'll make `EndStatusEffects` do the undo in one place. If the buff counter is above zero, remove the buffed icon once. If the slow counter is above zero, call `RemoveSlow` once. Then remove a soul bonus of `2.0f * _soulBonusCount`, zero all three counters, and call `EndEffect` on each active effect before clearing the list. I'm assuming one icon and one slow are shared by all stacked buffs and slows, so a single removal is right; that needs a check against how `RemoveSlow` counts. `Killed` should then point at `EndStatusEffects`. A test should stack two buffs and a slow, call it mid-wait, and check that the icon, slow and soul bonus are gone and calling it again changes nothing.